The protocol message classes reach `MethodVersion` through a partial `Serialization.` namespace prefix. This is inconsistent across the messages and depends on how C# resolves that prefix from inside `PlasticPipe.PlasticProtocol.Messages`. Every message should refer to `MethodVersion` the same plain way, with serialization behaviour left exactly as it is.

Each message's `Serialize` writes a method version first through `Serialization.MethodVersion.Serialize`. Its `Deserialize` reads it back with `Serialization.MethodVersion.DeserializeCheckVersionZero` before the payload: `RepId`, `ObjId` and the `EnumDataType` as an Int16 here. The `Serialization.` prefix is resolved relative to the enclosing `PlasticPipe.PlasticProtocol.Messages` namespace and its parents, so the type it finds depends on which `Serialization` namespace is nearest. The reader and writer parameters already spell out `Codice.CM.Common.Serialization` in full, which probably shows the short name was becoming ambiguous. I'll use the bare `MethodVersion` name in this file and in the sibling message classes.

I'm choosing the bare name over writing the full namespace at every call, as the writer and reader types do, because that would be noisy across many files. The catch is that `MethodVersion` must be in scope through a using directive or the enclosing namespace, and each file's usings still need a look. None of this should change the bytes written. A round-trip test should confirm the version prefix is still written first, then read and checked as zero, with all fields restored unchanged.